Asking for a folder's status currently does the wrong thing: it selects the current folder instead of the folder that was asked about, so the UIDVALIDITY returned can belong to a different folder. It also changes which folder the session has selected. Status should describe the requested folder and leave the current selection unchanged.

Right now GetFolderStatus builds a SELECT for CurrentFolder and ignores its folder argument altogether. So the UIDVALIDITY it parses out of the responses is the current folder's, not the caller's. It also sets folderSelected to true as a side effect, which switches the session's selection whenever someone only wanted to query a folder. I'll send STATUS "<folder.ServerPath>" (UIDVALIDITY) instead, still going through FolderNameCodec.QuoteEscape. STATUS targets the named folder and leaves the selected one alone, so the folderSelected assignment goes too.

I could instead SELECT folder.ServerPath and then re-select the previous folder. That costs two round trips and still disturbs the session in between, so STATUS fits better. The loop that parses the responses probably needs a look, because UIDVALIDITY comes back in a "* STATUS ... (UIDVALIDITY n)" line, not in an OK [UIDVALIDITY n] response code. A test should check that the requested folder's value is returned and that the current folder and folderSelected are unchanged afterwards.